Saving one election data record wipes out its siblings. When UpdaElectionData runs for a given election and Jincheng, every row under that pair is deleted, whatever its Xuhao, so the other sequence entries are lost. The update should replace only the row with the matching Xuhao and leave the other rows untouched.

Right now UpdaElectionData calls DeleteElectionData with only electionID and JinchengID and then calls AddEletionData. That delete matches on those two columns alone, so it clears every Xuhao row for the pair, and the insert puts back just one. The fix is to narrow the delete so it also matches on Xuhao. I could change DeleteElectionData itself, but other callers probably rely on it clearing the whole pair, so I'd need to check them first. Writing a separate parameterised DELETE inside UpdaElectionData is more local. It uses electionID, JinchengID and Xuhao, with a null value passed as an empty string, and follows the same SqlCeConnection, databasePath and exception-wrapping pattern the class already uses.

A null Xuhao becomes an empty string, so it only matches rows stored with an empty Xuhao. A test should add several Xuhao rows under one pair, update one of them, and check that the rest survive and the updated row is replaced rather than duplicated.